In the skill card icon component, two locals have names that shadow inherited members. One is `name`, used for the star frame path during setup. The other is `gameObject`, used for the selected star frame when the frame is applied. This makes the code easy to misread, since the inherited members look like they are being used or changed. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

During setup, the component loops over star counts 2 to 6. For each one it formats a path under "frame/" and looks up that child. The formatted string is stored in a local called `name`, which hides the MonoBehaviour's own `name`. Later, when a card's star frame is chosen, the entry from `_dicGoStar` is stored in a local called `gameObject`. That local is then turned on or off depending on whether `customFrame` is empty. A reader can easily think this toggles the component's own GameObject, not the star frame child. I'm renaming them to `starPath` and `goStar`. The `go` prefix matches the existing `_dicGoStar` and `_goCustomFrame` fields.

The fix is purely a rename. I am not restructuring anything. For example, the entry is still set active right before the custom-frame check, which is redundant, but I'm leaving that alone to keep the change small and clearly behaviour-neutral. Nothing outside these two methods depends on local variable names, so no other code needs to change. Existing checks on which frame is shown for each star count should pass unchanged. The cases that matter are a card with a custom frame and a card without one.